Some WMI methods do work that produces its own status code. The shared wrapper that runs a WMI task has no way to pass that code back to the caller. That status should reach the caller once the wrapper's own checks pass. A failure in those checks should still take precedence.

Today the base class offers two forms of SafeRunWmiTask. The Action form returns a status. The result form returns the task's value, or the default of its type on failure. If a status-returning task goes through the result form, a failure yields default(int). That loses the real failure status, and it probably reads as success. I want a Func<int> overload that delegates to the Action form. It captures the task's return value in a closure and returns that value only when the wrapper's result is Status.Success, so the wrapper's own failure status wins otherwise. If the task never runs or throws, the captured value keeps its Success initial value. The wrapper's result is then the status returned.

There is an overload-resolution catch. An expression lambda whose value converts to int now binds to the new overload. The SoftwareMonitor Timeout setter is one: its assignment would come back as the status. I turn it into a statement lambda, and other expression-lambda callers still need a look. Tests should cover three things. A task's non-success status comes through. A failed check's status comes through instead of the task's. The Timeout setter still reports success.